The column setup in the bench path dialogs scales default widths by a bare 96 wherever it appears. That obscures what the number means. The same cleanup should also cover small clutter, such as a throwaway local that only carries an empty string back to the caller. This makes the DPI scaling easier to read and keep consistent across the dialogs.

In this heat-meter path dialog, the constructor adds each fixed column with the saved width from HeatMetersColumnWidths[i] when HeatMetersColumnCount > i. Otherwise it falls back to 60 * parent.Dpi / 96. The 96 is the 100% DPI baseline, but nothing says so. The sibling dialogs (output, feeding, meters) repeat the same literal many times. I'll use a shared named baseline, Constants.Dpi100pct, in all of them. I won't write a per-file local, because the whole point is that every dialog states the same baseline once. Behaviour stays the same as long as the constant equals 96 and keeps the integer type, so the division still truncates the way it does now. That is worth confirming where the constant is defined.

Further down, the OK handler returns an empty string through a temporary res. I'll return String.Empty directly, which is the same result. A test could check that the default column widths at 96 and 144 DPI match what they were before, for example 60 becoming 90 at 144.